Row context menu items can start a new visual group today only through `beginGroup`. Several grid screens are being written to mark the start of a divider with a named `dividerStart: true` argument, and those calls do not compile. The sub item helpers also name their click handler `click`, while the top-level helpers call it `actionId`. Code that passes `actionId:` by name therefore fails on sub items. Callers should be able to ask for a divider with `dividerStart`, on both the task and plain-action forms, and should pass `actionId` by name in the same way at both menu levels.

Right now the top-level `AddCustomItem` for a `RowContextMenuArgs` builds a `GridContextMenuItem` and copies `beginGroup` straight into `BeginGroup`. That flag is the only way to open a new group in the menu. The plain `Action` overload wraps the action with `Calistir` and forwards every argument to the `Func<Task>` overload. The sub item overloads, which take an `IContextMenuItem parent`, mirror this, but their handler parameter is called `click` where the top-level ones use `actionId`.

Callers want to write `dividerStart: true`, and probably also `actionId:` on sub items, because that reads the same at both menu levels. Neither works today. There is no `dividerStart` parameter, and named `actionId` has nothing to bind to on the parent-based overloads. The request is about naming and call shape, not new menu behaviour. A divider at the start of an item is what `BeginGroup` already draws.

So I don't want a second grouping mechanism. I'll add an optional `dividerStart = false` at the end of both top-level overloads and set `BeginGroup = beginGroup || dividerStart`. With the OR, either flag opens a group, and setting both still gives exactly one group start. The `Action` overload has to pass `dividerStart` on, or the flag would be dropped silently for plain actions. I could make `dividerStart` replace `beginGroup`, but that would break every existing caller that passes `beginGroup` by position or by name, so I keep both. The new parameter goes last so positional calls keep binding as they do now.

Overload resolution needs some care. There is a compact overload taking `(e, text, actionId, iconCssClass, bool visible, string permission, PermissionManager)`, which forwards with `beginGroup` false. A call with a string in the sixth position should still pick it, because the bool in that position on the longer overload cannot take a string. That overload does not forward `dividerStart`, so it keeps its default of false, and that is fine. Renaming `click` to `actionId` on the sub item overloads changes only the parameter name, not the call shape. But any caller that passes `click:` by name will stop compiling, so I still need to search the project for such uses and update them. I'm not adding `dividerStart` to the sub item overloads, since nobody has asked for it there and `beginGroup` still covers that case.

The other grid screens that now call `dividerStart:` have to compile against this. I'll check that each one targets the top-level form, not a sub item, because the parent-based overloads won't accept the argument. The doc comments about visibility and permission still hold as written. The item is built the same way and only the group flag has a new source.

Tests should cover several cases. An item added with `dividerStart: true` and `beginGroup` left at its default gets `BeginGroup` true. With both flags left at their defaults, it stays false. With `beginGroup: true` alone, it is true as before. The `Action` overload has to carry `dividerStart` through to the built item. Finally, a sub item added with a named `actionId` should have that delegate as its `Click`, which pins down the rename.